The maintenance schedule form's code is hard to follow because its fields and controls are named inconsistently from file to file. Many names are opaque, and the same list or text box goes by different names in different places. I want every part of the form to use one consistent set of descriptive names, so it builds cleanly and reads clearly. The form's behaviour should not change.

Right now this part of the form stores the status-ordered kennel query in sortedKennels. ClearFields blanks textBoxDescription, textBoxNotes, textBoxStart, textBoxEnd, dropDownKennel and dropDownCleaner. UpdateLog sets the selected kennel ID and parses textBoxStart and textBoxEnd into StartDate and EndDate, then queues the period with InsertOnSubmit. UpdatePeriod reparses the same two boxes. The rest of the form is moving to a shared vocabulary: kennels, FirstPeriodCombo, SecondPeriodCombo, LastDoneTxt, NextDueTxt, SaveButton and similar. The selection handler calls kennels.Find and the setup checks kennels.Count, so the list filled here has to carry that name. Otherwise the partial pieces no longer agree.

I'm doing a straight rename instead of keeping the old names with aliases or wrappers, because two names for one control is the confusion I'm trying to remove. In ClearFields, the old kennel and cleaner drop-downs map to the second and first period combos. Both get nulled, so the order of assignment doesn't matter. Nothing else should change. DateTime.Parse still throws FormatException on empty or bad text, and the insert is still only queued until SubmitChanges. I still need to check that the designer declarations and every other reference use the new names. A test should confirm that the form builds, that clearing empties all six fields, and that saving with valid dates queues a period with the right KennelID, StartDate and EndDate.